The upload method for face capture never returns when feature extraction fails, whether the capture result is empty or ends with a non-zero status that is not retried. Callers hang forever. Any terminal outcome, success or failure, should end the await so callers can move on.

The method creates an FSTask, starts UploadToAliObs after the callback is defined, and then awaits fsTask. As things stand, fsTask is completed only in the capture-status-0 path. When resultJson is null, the callback logs "上传失败：人脸特征提取失败" and returns. When the status is not 0 and no retry happens, it logs "人脸特征提取失败, status: " with the status. Neither path completes the task, so the awaiting caller waits forever.

I'll call fsTask.SetResult() on the null-result branch before its return, and once more at the end of the failure handling for captures that are not retried. Paths that retry should probably still leave the task open so a later callback can finish it. I need to check that no path can reach SetResult twice, in case FSTask throws on a second completion. A test should cover three cases: the await finishes on a null result, it finishes on a final non-zero status, and it stays pending while a retry is in progress.